The click handler for a container detail's button casts `ExecuteCommand` to `ICommand` each time it executes or checks whether it can execute. The cast is noise and implies the property's type is unreliable. Calling the command directly should give the same behavior with cleaner, type-checked code.

Right now the `_onClicked` command checks that the first real value isn't null, uses `validationFactory` to build a `ButtonValue` for the `Button` property of `ContainerDetailWithButton` from all the real values, and runs `((ICommand)button!.ExecuteCommand).Execute(null)`. Its can-execute delegate applies the same cast per value through `RealValues.Define`. The cast is probably there because `ExecuteCommand` was declared as something that doesn't expose `ICommand` members directly. That may be a concrete command type with explicit interface implementations or a looser type. I'm changing that declaration elsewhere so the property exposes `Execute` and `CanExecute` itself, and then both call sites can drop the cast.

I want to fix the type at its source rather than keep casting at every use. With the cast, a mismatch only shows up at runtime. Without it, the compiler checks the call. The null-forgiving operators stay, so a null `button` from the factory still fails the same way as before. Other places that cast `ExecuteCommand` probably need the same cleanup and should be checked. A test should confirm that clicking still runs the button's command and that can-execute still reflects every real value.